On the thesis submission page in the student centre, the pop-up warnings are emitted as bare statements with no closing semicolon. Examples are "already finalised", "offline writing only", "review count exceeded", "missing title", "file over 10M", "wrong file type" and "no file selected". These run as startup scripts, including during asynchronous postbacks. A statement with no terminator can break or misparse when the browser or script framework joins it with other script text. As a result, a student may not see the warning they need. Every alert on this page should be a complete, properly terminated statement. The same fix is needed on the topic-application and thesis-compose controls, which build their alerts the same way.

Each warning in StudentCenter_Thesis_SubmitThesis goes through ScriptManager.RegisterStartupScript. The control is btnSubmit, the key is "jump", and addScriptTags is true. The script text is just alert('...'), with no trailing semicolon. The page load path uses this pattern for the long integrity notice and for the "already finalised" notice. btnSubmit_Click uses it for every early exit: the offline-writing check, the SubmitNum limit from GridView1, the empty txtThesisTheme when bIsAtlastTache is set, the FileBytes.Length limit of 1048576 * 10, the default branch of the file-type switch, and the empty-upload else branch.

The cause is that each script is a JavaScript statement left unterminated. On its own inside a script tag this usually works. But startup scripts registered through ScriptManager are probably handed to the client framework on partial postbacks and may be combined with other registered code. An unterminated call followed by text that starts with an open parenthesis or bracket can parse as one expression, not two statements. That throws once the alert call returns, so the script text joined after it never runs. A statement that ends itself does not depend on what comes after it.

I could switch to a shared helper. BasePage.MessgeBox already exists and one branch of the switch already calls it. I could also change addScriptTags, or build the script text in one place. Any of these would change how and where messages are produced across many call sites, and how MessgeBox emits its script still needs a look. The smallest change that removes the fault is to end each literal with a semicolon. This keeps the control, type, key and message text exactly as they are, so behaviour only changes in the cases that were breaking.

Edge cases are few but worth checking. The long integrity notice uses \\n\\n inside a C# string, which reaches the browser as \n line breaks in the alert. The semicolon goes after the closing parenthesis, not inside the quoted text, so the message text does not change. None of the messages contain a single quote that would close the JavaScript string early. Several calls in one request share the key "jump". That sharing and any effect it has on which alert appears stay as they are, because the semicolon does not touch the key. The early returns and the btnSubmit.Enabled = false assignments stay where they are.

The same pattern appears in StudentCenter_Thesis_ThesisCompose and StudentCenter_Thesis_ApplyTopics. ThesisCompose uses it in its save and modify handlers for the custom title. ApplyTopics uses it in its topic selection and custom-title paths. Those need the same terminator so the student centre behaves consistently. I will also search the project for other RegisterStartupScript or RegisterClientScriptBlock calls with bare alert literals and for what MessgeBox outputs, so the fix does not stop halfway.

A test should render the submission page and trigger each branch: an over-limit file, a wrong extension, no file, an empty title on the last stage, an exhausted review count, and a finalised thesis. It should then check that the emitted startup script ends with ");". It should also check that the alert actually appears after an asynchronous postback inside an UpdatePanel. The message text should be compared exactly, so that nothing in the Chinese strings or the \n escapes shifts.